The scheduler UI code is full of explicit casts that do nothing, such as casting `DSControlFiller.Employee` to `DataTable` before calling `Select` or wrapping it in a `DataView`. These casts clutter the code, hide the real declared types and make readers wonder whether a narrowing conversion is happening. I want them removed so the code reads plainly, with behaviour exactly unchanged.

In this file the employee combo is filled by calling `Select("ActorID IN (...)")` on `DB.DSControlFiller.Employee`, after first casting it to `DataTable`. The same cast appears when `cboPrideProvider1` and `cboPrideProvider2` get a `new DataView(...)` over `OpusGlobal.Instance().DSControlFiller.Employee`. The change depends on `Employee` already being a `DataTable`, or a typed table derived from it, so the cast only upcasts. I should confirm that on the typed dataset before removing it. If that holds, `Select` and the `DataView` constructor bind the same way without the cast. The comment about `empIds` needing a non-empty comma-separated list still applies, and I am not touching that filter logic.

I am doing this as a sweep, not a one-file fix. The same pattern is in the other scheduler files: `(Control)_appGrid` before `Refresh` or `PointToClient`, `(Component)` before `Dispose`, `(Form)frmScheduler`, and `(Actor)ActiveBusiness` or `(Actor)ActiveEmployee` just to read `ActorID`. Where a comment warns that a cast could throw `InvalidCastException`, I first need to check that the property's declared type already exposes `ActorID`. If it does not, removing the cast will not compile, and that is the signal to stop. Overload resolution is the edge case to watch: dropping a cast must not switch which `Select` overload is chosen. A compile plus a quick smoke test that the employee and provider combos still list the same rows is enough to cover it.